When a Magic Storage network is linked, the build hammer marks a piece as buildable whenever storage holds its resources, even if the piece's required crafting station, such as a workbench, is out of range. Storage should only stand in for resources; the station requirement must still apply as it normally does.

The postfix on Player.HaveRequirements only acts for the "CanBuild" and "CanAlmostBuild" modes. It takes a menu snapshot through MagicStorageHammerSystem.BeginMenuSnapshot and sets __result to true when CanAffordMenuSnapshot succeeds. That overwrite covers every reason the game refused, not just missing resources, so a piece with m_craftingStation set shows as buildable even when no station is nearby. The fix is to check CraftingStation.HaveBuildStationInRange with the station's m_name and the player's position first, and to return early when that gives null. The check goes before the snapshot, so it isn't taken for nothing. I'm not trying to rebuild the game's whole requirement check, because the only thing storage should add is resources.

The wireless build path has the same flaw and needs the same station guard. It should also skip pieces that are not yet known, because IsKnown must never be widened. Tests should keep the existing CanBuild, CanAlmostBuild and IsKnown assertions. They should add a piece tied to a workbench that fails while no workbench is present and passes once one is spawned nearby.